The series A problem form cannot print its 20 problems or their answers as a sheet. Teachers want to print a problem sheet and a matching answer sheet straight from it. Two existing bugs also get in the way. If one of the 20 slots is left empty, building the problems can hang for ever. And the test that picks italic lowercase drawing for a character is unreliable, so some letters may be drawn in the wrong font or spacing. Printing should work, an empty slot should simply stay empty, and lowercase letters should always be drawn the same way.

A separate print form will draw the sheet with this form's own gyou2 and gyou23. It holds this form late bound, so every member it reads must be Public. That form draws onto img for problems and img3 for answers, and then copies them onto the page. Both are declared with Dim, so I make them Public. The Graphics objects g and g3 stay private because the printer only needs the bitmaps. Other members it reads, such as gc, canvas, mondai and monkotas, probably need a look to confirm they are already Public.

In both gyou2 and gyou23, the lowercase test compares Left(st, 1) with "a" but compares Left(st, ib) with "z". ib is the loop counter, so the upper bound checks a prefix that grows on every pass instead of the current first character. For example, "z" followed by anything sorts after "z" and fails the check. I compare Left(st, 1) on both sides in both places, because the rest of each branch already works on Left(st, 1).

In mon1, the duplicate check compares aa (daij + kotaj) with mondai(1 To monnum - 1) and sets lopf, which regenerates the problem. kensaku returns empty strings for a type it doesn't know, so an empty slot gives an empty aa. That probably matches an entry that is empty, or still Nothing, which VB treats as equal to "". The loop then retries for ever. Excluding an empty aa from the match is the smallest fix. An empty slot can never be a real duplicate, and generated problems are never empty.

Tests should run mon1 with slot 9 empty on a background thread and require it to return in bounded time. mondai(9), mondai(39), monkotas(9) and monkotas(39) should stay empty, and every other slot should solve. A print test should check that the sheet builds without errors.